The world boss entry state only updates the first time the boss data is refreshed. After that, later panel refreshes never send the state change. So when the boss opens, or when the player reaches the purchase limit on attacks, anything listening for the world boss state still shows the stale value until something else resets it. Whenever a refresh yields a different open/attackable state from the one last broadcast, listeners should be told. Unchanged refreshes should not repeat the notification.

Right now RefreshBoss computes the state as Open_flag == 1 && buy_proc < MAX_BUY_ATTACK, but only when mIsState is still true. mIsState is cleared on the first call, so every later refresh sends only "openWorldBoss". If the boss opens after the first refresh, or buy_proc reaches the limit (the comment's example is 9 giving true and 10 giving false), "changeWorldBossState" never fires again. The boss-death and activity-end handlers send false on their own, but nothing sends true again when a new boss opens.

I'll compute the state up front and remember the last value sent. RefreshBoss notifies when it is the first refresh or when the state differs from that remembered value. I considered simply notifying on every refresh, but then observers would get the same value over and over. Keeping mIsState preserves the guaranteed first send even when the first state is false, which matches the remembered starting value. The two end handlers send false directly, so they must also set the remembered value to false. Otherwise the next refresh after an end, which they trigger via RequestOpenWorldBoss, could skip sending true if the last value sent from RefreshBoss had been true.

A test should pin down several cases. The first refresh always notifies, even with false. A repeated identical state does not notify. Moving from buy_proc below the limit to equal to it sends false. After an end callback, a refresh that reports open and attackable sends true again.